Saving the SMS settings page can overwrite the stored Aliyun AccessKeyId or Tencent SecretId with the masked text the page displays, or wipe the ID when the form omits it. The SMS gateway then stops working. Resubmitting an unchanged form should keep the stored IDs.

On save, the service already treats AccessKeySecret and SecretKey carefully. It passes them through MaskedSecretHelper.UnmaskOrKeep against the current record. That keeps the stored value when the submitted text is null or contains the mask, clears it when the text is blank, and otherwise trims it. The ID fields get only a plain Trim on the DTO value. So if the page shows the IDs masked, which is probably the case or will be soon, a round trip stores something like "LTA******1234" as the key ID. A null ID also clears the field. Either way the Aliyun or Tencent gateway then reports itself unconfigured or fails to sign, because IsConfigured requires both the ID and the secret.

The simplest fix is to send the IDs through the same UnmaskOrKeep call as the secrets, not write a separate rule just for them. That changes two edge cases. Null now keeps the stored ID instead of clearing it. Whitespace now becomes null instead of an empty string. I still need to check that the read side masks these IDs with MaskSecret, so the two paths agree.

Tests should cover four cases for both providers: a masked ID keeps the stored value, null keeps it, a new value is saved trimmed, and blank clears it.